Several members of the node-scope file system have meaningless names: sxj, sxi, sxl, sxp and ihe. Callers such as the lazy provider wrapper and the mount helpers are hard to read and maintain as a result. These members should get descriptive names that say what they do, with no change in behavior.

In the lazy provider wrapper, ItemExists calls GetFileSystem().sxj(path) and, when that is true, compares the Type of GetFileSystem().sxi(path) with the requested kind. CreateRoot returns GetFileSystem().sxl(). From how they are used, sxj checks whether an entry exists, sxi fetches the entry at a path, and sxl yields the root FileNode. Elsewhere, sxp builds a fresh scope that CreateDefaultProvider wraps; that is probably an in-memory one. The lazily loaded ihe is the underlying INodeContainer. I plan to call them EntryExists, GetEntry, GetRootNode, CreateInMemory and Source.

This is a pure rename, so the logic stays exactly as it is. The wrapper keeps its exists-then-compare shape and still returns false for a missing path. Renaming rather than adding aliases avoids leaving two names for one member. Every call site has to move in the same step: the mount helpers, VfsProviderBase.RootNode, the IVfsProvider, IPropertyStore and INodeQuery forwarding in NodeScope, and probably more places that still need a look. A build that succeeds is the main check. Existing existence and root-creation tests should keep passing unchanged.